Cloning a TaxFormLink that uses the Wingdings font gives a copy in Arial. The label then shows the wrong glyphs, because Wingdings characters mean nothing in a text font. Cloned links should keep Wingdings as their font family, just as they already keep Arial, Arial Narrow and Webdings.

Clone rebuilds the link through the six-argument constructor, passing fontFamily. That constructor parses the family name, and according to the existing comment only Arial, Arial Narrow and Webdings survive; anything else becomes Arial. IsItalic and URL are copied onto the copy afterwards. So a Wingdings link comes back as Arial. I could widen the name parsing in the constructor instead, but that parsing probably serves other callers too, and changing it would alter how new links are built everywhere. Restoring the family in Clone keeps the fix narrow.

After construction, if the source family equals "Wingdings", I set dup.fontFamily back. I guard this on dup.label still equalling label, because the constructor may rewrite the label while it parses. If it did, I shouldn't force Wingdings onto altered text. The match is exact and case-sensitive. A test should clone a Wingdings link and check the copy's family and label. It should also check that an unsupported family still falls back to Arial, and that italic and URL are still copied.